The feedback mockup shows its toasts through a queue, but no test checks how that queue behaves. If it ever showed every toast at once, dropped a toast's action button, or lost messages from its history, nothing would catch it. I want a test that pins down that queued toasts appear one after another, in order, with their details intact.

The existing tests in this class only check the mockup entries, matching them with regexes against the view list and the text constants. `BsToastQueue` itself has no coverage. As I understand it, the queue takes a spacing `TimeSpan`, raises `Shown` for each toast it displays, accepts `Enqueue` with text, tone, action text and a callback, and keeps every message in `Messages`. I'll build the queue directly, the way the feedback mockup probably does, rather than drive the UI. That keeps the test about ordering and timing and nothing else. I need a `using TaldaTix.Controls` for it.

The test enqueues a Danger toast with a "Why?" action, then a plain message that takes the default tone. Right after enqueueing, exactly one toast should have been shown, and it should keep its action text. After waiting, both should be shown, Danger first and then Info, which also pins the default tone as Info. `Messages` should hold 2 entries. Timing is the flaky part. I'll use a 50 ms spacing and a 500 ms wait so slow CI machines still pass.